The AI smoke test only covers the built-in AI seats. It checks that one seat of each AI level builds and grows its population. The chain bot joined through the host's bot seat never runs in a real match under test, so it could stop building without anyone noticing. The same match should also seat a bot and confirm that it puts up a finished building.

Right now the test generates a scenario with three players and adds one AI seat per AiLevel. After fast-forwarding 3 * 60 * 14 ticks, it asserts that each of those players owns a finished, non-pile building among the buildings after the standing ones, and that each has more settlers than it started with. The player count is hard-coded, so adding another seat means sizing the scenario from the level list. I can build it as levels.Length + 1 and compute levels before generating the scenario. The bot then lands at player index levels.Length, after all the AI seats.

I am splitting the assertion loop. The building check runs over every player up to and including levels.Length, so the bot is covered. The growth check stays limited to the AI seats, because the `before` array is only taken for those players and indexed by level. I am not requiring growth from the bot, since its economy may not produce settlers within this window. The fault check stays, so a bot crash in the host fails the test. The test name should say that the bot is expected to build but not necessarily grow.